The ASI indicator handler keeps its ASI and ASIT lines in fields named after moving averages and KDJ: ma5_series_data, ma10_series_data, ma5poLyLinePlotter, ma10poLyLinePlotter and kdj_dic. The class summary even has to warn readers that the names are misleading. That makes the handler hard to read and easy to misuse when someone copies from it or debugs it next to the real MA and KDJ handlers. Please give the fields names that say what they hold. Chart output, titles and navigation must behave exactly as they do now, so this is a readability fix only.

CandleAsiHandler computes the ASI line and its ASIT companion in InitPreData. It stores each date's pair as value1 and value2 of an index_item_data, in a sorted dictionary currently called kdj_dic. CalcPlotData then walks the candle points and reads that dictionary by date. Value1 goes into ma5_series_data and value2 into ma10_series_data. Those two data sets feed ma5poLyLinePlotter and ma10poLyLinePlotter through CreatePolyLineParameter, using index 0 and index 1. The class summary openly admits that the ma5/ma10/kdj names actually hold ASI and ASIT. The names seem to be left over from another indicator handler and were never changed to match this one.

The fix is purely a rename. ma5_series_data becomes asi_series_data, ma10_series_data becomes asit_series_data, the two plotters become asiPolyLinePlotter and asitPolyLinePlotter, and kdj_dic becomes asi_dic. I also fix the odd "poLyLine" capitalisation while I'm there. Once the names are honest, the summary no longer needs its disclaimer and can just say the class holds the ASI and ASIT lines. The comment in CalcPlotData about running InitPreData first should name asi_dic, because it warns that a missing date in that dictionary throws KeyNotFoundException.

I considered leaving the names and improving only the comment, since the comment already explains the mismatch. But every later reader still has to map the names in their head, and the names are all private, so renaming them costs very little. Another option is to rename value1 and value2 on index_item_data to asi and asit. That type is probably shared with other handlers, so I leave it alone and only change this class's own members.

Every use has to change together. That covers the constructor's visualList.Add calls and the clears at the top of CalcPlotData. It covers the dictionary reads in CalcPlotData and the write in InitPreData. It covers ClearData, the Find, FirstOrDefault and LastOrDefault lookups in GetMoveNextPoint, the ContainsKey, indexer and TryGetValue calls in the title code, InitVisual's AdjustVisuals calls, and InitVisualParameter. I need to keep the pairing exact. Value1 must stay with the ASI set, which is used with parameter index 0. Value2 must stay with the ASIT set, which is used with index 1. If I swap them, the line colours and title order change without any error. GetMoveNextPoint keyboard navigation uses only the first series, and that must stay the ASI set.

Since the fields are private, nothing outside the class should break. It is still worth a quick search for reflection or string-based references to the old names, such as serialisation or debug tooling. Nothing else should change. The NaN exclusion from the bounds, the InitPreData ordering, and the "--" placeholder text are untouched, so behaviour should be identical.

A test should pin down the behaviour, not the names. For a fixed candle series, the first plotted polyline's points should equal the computed ASI values and the second should equal the ASIT values, date by date. The title for a given date should show the same two values as before. The left-end and right-end navigation keys should land on the first and last ASI points. If such snapshot tests already exist for this handler, they should pass unchanged. That is the real evidence that the rename kept the two series in the right order.